Many editor tests set up the same state by hand. Each adds a single-colour photo, clicks the first thumbnail, and presses the right-page button. These three steps repeat across many test classes. Tests should state "a photo is placed on the right page" once, so that a change to that flow needs only one fix.

In this test, SaveFromAPlacedPhotoPutsTheSavedImageInItsPlace, and in the toolbar, page, spread, background and view tests, the setup is always the same three steps. Editor.AddImage(Editor.Photo(...)) adds the photo, Editor.ClickThumbnail(form.Thumbnail1, 0) selects it, and form.RightButton1.PerformClick() places it in the right page's slot of the one-up layout. Only the file name, colour and size change between tests. I want one helper in the Editor module that takes those four values and runs the three steps.

The helper reaches the form through Forms.Form1, the same way the existing Editor helpers do. Test methods don't need to pass `form` in. This probably works because every test gets its form from Editor.NewBook, which should be Forms.Form1, but I still need to check that. The selection and double-click steps that follow stay as they are. Behaviour must not change, so the existing assertions about selected draw points and the saved image keep working as the check.